Two problems in the payment response handling need fixing. When a reauthorization lookup fails, the result is reported as an approval, so a reauth that never reached the gateway gets saved as approved. It should carry the lookup's real decision and code, keeping the original authorization. Separately, the formatted response is one field short before the cardholder name, which likely shifts the later fields.

In the reauth path, `ib.RunRequest(pRequest)` does the lookup. When `prsp.Decision != "A"`, the code builds a new `POSResponse` with a hard-coded `Decision = "A"` and `ErrorCode = "100"`. The caller then treats that as success and saves it as an approval, even though no gateway request was made. I could invent some other fixed failure code. But copying `prsp.Decision` and `prsp.ErrorCode` keeps whatever the lookup actually said. I still need to check that the caller skips saving when the decision is not "A", so the original authorization stays in place. I also need to check how it handles a null `ErrorCode` if the lookup leaves it empty. I'll update the comment above the block to match.

The response builder appends `ExpMonthYear`, then the literal "0<FS>" and "0000<FS>" fields, then `NameOnCard`. One empty field is missing between "0000<FS>" and the name, so I'll append a bare `FS` there. Tests should cover two things. First, a failed lookup returns its own decision and code, never "A"/"100". Second, the response string has an empty field right before the cardholder name.